The configuration page test adds "South" and then renames it to "Deep South", but it never picks a parent division in the dialog. It also never checks what the server actually stored. The test should pick "North" as the parent each time through the drop-down search and confirm through the API that "Deep South" sits under "North". Without this, the parent field and its saving go untested.

Today the test clicks Add, saves Name "South" and Code "S", then opens South and saves it as "Deep South". Nothing touches the ParentId drop-down, so the parent relation is never set through the UI. The only checks are the rendered row texts, so a broken parent save would pass unnoticed. I want to call context.Choose on context.Dialogs for "ParentId" with the partial text "Nort" in both the add and the edit dialog, before each Save. The partial text exercises the lookup search rather than an exact match. Choose is becoming an instance method on PageContext, because it now sets up the Radzen.getInputValue JS interop. The other tests that use it need to switch to calling it through the context as well.

After the edit I check the server side. I query PoliDivs filtered by PoliDiv1/Name eq 'North' and assert that the stored names are exactly "Deep South". That proves the parent survived the edit and the rename, and that no other division got North as its parent. I reuse the existing Stored helper for this, which probably reads one field from an OData query. Since it is awaited, the test method has to be async already or be made async.